Exporting a grid to a tab-delimited file is broken in two ways. When the grid is filtered, the file gets the wrong set of rows instead of just the rows on screen. It also ignores the chosen file name and writes straight to the folder path. The export should write only the shown rows, into the named file inside the chosen folder.

Right now the loop that copies the view into a new DataTable runs up to dv.Table.Rows.Count - 1. That count comes from the underlying table, not from the view. With a RowFilter on, the view holds fewer rows than the table, so the loop's count is wrong: filtered-out rows can end up in the file, or the reads can run past the end of the view. Bounding the loop by dv.Count makes it copy exactly the rows the view exposes. The second fault is in the export branch. OutPutFileName has .doc, .xls, .txt and .csv stripped, but that result is never used, because ExportTabFile is handed only OutPutFilePath. So the whole folder path is treated as the target file.

I'll pass Path.Combine(OutPutFilePath, OutPutFileName) instead. This file probably needs a using for System.IO, which is worth checking. Because the extensions are stripped first, "grid.txt" becomes "grid". The test expects the output at dir/grid.txt, so I need to confirm what ExportTabFile appends before relying on that path. A test should build a three-row table, filter out one row, bind it to a shown DataGridView, export to a temp folder, and check that the named file holds exactly the two visible rows in order.